Jobs whose audio output is PCM, AC3 or MP2 do not get their audio encoded as intended. The MEncoder step that should write the raw audio stream to audio.wav, audio.mp2 or audio.ac3 in the temp folder is placed inside the AAC encoder's branch, so for these codecs it either never runs or runs mixed up with the AAC encoder step. These three codecs should each get their own encoding path. It should run MEncoder with the matching audio options, log the command line and wait for it to finish, without touching the AAC encoder.

Today the audio-encoding routine has an outer Select whose AAC branch holds an inner Select that picks avs.arguments for "AAC LC", "AAC HE" and "AAC HEv2". The inner Select is probably keyed on Job.OutputACodec. The "PCM", "AC3", "MP2" case sits right after that inner Select closes, as a case of the Select that encloses it. After that enclosing Select closes, the same branch goes on to set avs.mainAppPath and run the encoder against AVSfile inside a Try/Catch that only logs errors.

That placement is the bug. If the outer Select never enters the AAC branch for a PCM, AC3 or MP2 job, the MEncoder block is never reached and no audio file appears in TempPath. If it does enter, MEncoder runs and then falls straight into the AAC encoder call, which has nothing to do with these codecs. Either way the result is wrong. The block looks like it was meant to be a sibling of the AAC branch all along.

The fix I want is to move the whole case, unchanged, one level out, so it becomes its own branch of the outer Select after the AAC branch's Try/Catch. I could instead keep it where it is and skip the avs step with an If on the codec. But that leaves the non-AAC path buried inside the AAC branch and still depends on the outer key routing these codecs there, which is what seems to fail. A separate outer case reads like the other encoders and keeps the two tools apart. The body stays the same. It sets the status text and timestamp, logs codec, bitrate and volume, builds ArgsEncoder ("-oac pcm" or "-oac lavc -lavcopts acodec=…:abitrate=…"), sets OutFile, TotalFrames, InFile and clears InFiles, adds "-ovc frameno -of rawaudio", logs the CLI, starts MEncoder, and polls IsBusy every second.

Edge cases. ArgsEncoder is declared with Dim inside the case, so moving it out creates no name clash with the AAC branch. Only these three codec strings reach the case, so OutFile is always set by one of the three If blocks. The poll loop has no timeout, so a hung MEncoder still blocks this routine. I am not changing that here, but it is worth noting. SetProcessText("") still runs after the outer End Select, as it does today. Nearby work affects how status is reported during a run. SetJobStatus is moving to find the row by Job.Key rather than the current binding row. The edit path is moving to set Row.Status directly, and startup is moving to call AddActionLevel1 instead of starting wrkAdd. I need to check that nothing in this audio path still assumes the current row is the job being encoded.

A test should run one job each with PCM, MP2 and AC3 and check three things. The log should show the expected "CLI: " options line. audio.wav, audio.mp2 or audio.ac3 should appear in TempPath. The AAC encoder should not be invoked for those jobs. An AAC LC/HE/HEv2 job should still build the same arguments and run through AVSfile.